The DM/HT outpatient visit report shows wrong numbers in one of its columns. The yearly summary and the month-by-month breakdown for a chosen year both fill the last column with the same total as the column before it, so the two DM/HT figures always match even when the underlying data differs. This holds whichever year basis the screen uses. Users reading the report cannot tell the two DM/HT measures apart, and the figures they pass on are wrong. Each of the two DM/HT columns should show its own total in both views and on both year bases.

The screen builds its data through ClsBusiness.Lc_Business.SELECT_TABLE against r_op_visit_day. There are four queries: yearly totals grouped by CYEAR or GYEAR, and monthly totals grouped by MONTH_SERV within one year, filtered on CYEAR or GYEAR. Each selects four sums under fixed aliases: VISIT, PERSON_VISIT, OP_VISIT and OP_PERSON_VISIT. In all four, OP_VISIT and OP_PERSON_VISIT are both SUM(DMHT_P_VISIT). The second DM/HT column therefore repeats the first, and DMHT_C_VISIT is never read. It looks like a copy-paste slip that was carried into every branch.

The fix is to take OP_PERSON_VISIT from SUM(DMHT_C_VISIT) in all four queries and leave everything else alone. The aliases themselves look odd: OP_PERSON_VISIT feeds VISIT, OP_VISIT feeds PERSON_VISIT, and the DM/HT sums carry OP_ names. Still, the comments say the display code reads those four alias names, and DisplayData2 is named as one reader. Renaming or reordering them would mean changing the display routines as well and risks moving numbers into the wrong columns. So I only change the source column behind the one alias that is wrong. The GROUP BY and ORDER BY clauses, including the CYEAR+0 and MONTH_SERV+0 numeric ordering, stay as they are.

The fix only matters if DMHT_C_VISIT exists in r_op_visit_day and is actually filled by whatever builds that table, and I still need to check that. If the column were empty or NULL, SUM would give NULL and the display might show a blank or fail to convert the value. I'll look at how the display code handles a NULL sum in that column. The year-basis branches differ only in which year column they group or filter on, so all four queries must change together. Otherwise the report would disagree with itself depending on the setting.

A test should seed r_op_visit_day rows for a year and months that no other test uses. DMHT_P_VISIT and DMHT_C_VISIT should hold clearly different values across more than one month. The test then opens the screen and checks that the yearly row and each monthly row show the DMHT_P_VISIT total under OP_VISIT and the DMHT_C_VISIT total under OP_PERSON_VISIT. It should run on both year bases, and it should also confirm that VISIT and PERSON_VISIT are unchanged.